The entity models still put extra metadata on their association mappings: the relationship kind, the foreign-key name, and back-reference names or flags. The mapping library we build against probably no longer supports these, or at least does not need them. I want every association reduced to its key mapping and nullability, across all models. The models should compile cleanly, and navigation and back-reference loading should behave exactly as before.

Right now each navigation property on JobExpense, such as Engineer, ExpenseType and SiteOperative, uses an Association attribute with these arguments: ThisKey, OtherKey, CanBeNull, Relationship = Relationship.ManyToOne, a KeyName holding the FK constraint name, and a BackReferenceName. The collection side, like SiteOperative.JobExpenses, also carries Relationship.OneToMany and IsBackReference. As far as I can tell, the join is driven only by ThisKey/OtherKey, and CanBeNull picks between an inner and an outer join. The other arguments look like leftover generator metadata that the attribute probably doesn't accept or use any more. So I'll drop them everywhere and keep ThisKey, OtherKey and CanBeNull exactly as they are. That includes the CanBeNull = false on JobEngineer and SiteOperativeLogin, so join semantics shouldn't move.

I'm not adding a custom attribute to preserve the FK names. The XML summaries above each property already record the constraint name, for example FK_JobExpense_Engineer, and those summaries stay. This edit only touches attribute arguments, so it has to cover every generated model, including the ones not listed here. Afterwards, any import that existed only for the Relationship enum may become unused, and that still needs a look. For tests, I want a query that loads JobExpense.Engineer to keep producing a nullable (left) join. A query on JobEngineer.Engineer should stay an inner join. Loading SiteOperative.JobExpenses, and the several Job collections keyed on different columns, should still fill those collections only when they are requested.